The report selector screens each use their own names for the same report periods, such as month-to-date, this month and date range. That makes them hard to keep consistent with the shared list of periods. On this selector, the Inventory and Sales Comparison windows open without being told which region was selected, so a regional report cannot know which stores to cover. The business-day hours also start unset, so the default period can end at midnight and drop the current day. I want one shared set of period names across the selectors, the selected region passed to these two windows, and sensible default day hours.

This view model holds the chosen `TimePeriod`, the custom `StartDate`/`EndDate` and the business-day hours `DayStartsTime`/`DayEndsTime`. `GetReportTimes` turns these into one start/end pair. The `TimePeriod` setter derives `IsCustomDate` from the period, so it is true only for the custom-range value. The period names it switches on are `WeekToDate`, `MonthToDate`, `YearToDate`, `AllTime` and `CustomDateRange`. The other selectors spell the same ideas differently: `ReportSelectorViewModel` uses `ThisMonth` and `CustomDates`, and the wine report uses `DateRange` and `AllTimeSummary`. I am settling on one vocabulary in `ReportTimePeriods`: `TheWeek`, `TheMonth`, `TheYear`, `Forever` and `Custom`. Every switch case, the default period and the `IsCustomDate` comparison have to move to those names. Otherwise this file stops compiling once the enum changes. I am only renaming, not changing any date arithmetic. `Forever` still starts at a fixed 1 January 2000, and `Custom` still takes only the date part of `StartDate` and `EndDate`.

The day hours are the real behavioural gap. The constructor never sets `DayStartsTime` or `DayEndsTime`. Unless something else fills them before a report is run, both probably sit at midnight. Then `TimeOfDay.TotalSeconds` is zero for both, and the check `DayEndsTime < DayStartsTime` is false. So the default month period ends at today 00:00 and leaves out almost all of today. I will initialise `DayStartsTime` to today and `DayEndsTime` to one second before tomorrow. That makes the default business day run from 00:00 to 23:59:59. Because both values sit on today's date, the whole-value comparison `DayEndsTime < DayStartsTime` stays false, and no extra day is added. That comparison looks at the full `DateTime`, not just the time of day. So a later edit that puts the two hours on different dates could still flip it. Starting both on the same date at least keeps the default coherent.

For the region, `InventoryReport` currently carries a comment saying its window gets only the dates and no region message. `SalesComparisonReport` does the same without saying so. Both will now send `"selectreportregion"` with `SelectedReportRegion` through `_mediator`, as the regional reports expect. The shared report base registers itself with the mediator in its constructor. So I send the region after creating the window, which probably registers its view model, and before `Show`. The dates still go out afterwards through `GetReportTimes`. That order lets a window know its region before it receives the dates that trigger generation. Whether a window that is not regional simply ignores the region message still needs a look in those window view models.

I could give each selector its own mapping from a local enum onto the shared periods. That keeps the old names, but it multiplies the places where a period can drift, so a single shared enum is simpler. Sending the region only from a report that declares itself regional is another option. But the selector does not know that about each window, and the base class already owns the decision of how to use the region.

Other code must change alongside this file. That includes the enum definition itself, the XAML bindings or converters that list or display the period values, and the other selectors and the wine report view model. Anything serialised or persisted by enum name should be checked too, since renamed members would no longer match stored strings.

A test should pin down several things. A fresh view model has `TimePeriod` set to `TheMonth` and `IsCustomDate` false. Setting `Custom` turns `IsCustomDate` on, and any other period turns it off. With the default hours, `TheMonth` yields a range from the first of the month at 00:00 to today at 23:59:59. Opening Inventory or Sales Comparison broadcasts the selected region before the dates.